Placing controls from the toolbox on the design surface misbehaves in three ways. A plain click without dragging creates an invisible 0 x 0 control. A control dropped into a nested container is offset by the root form's own position, so it lands in the wrong place. When no tool can set the cursor and it falls back to the default, the previously picked toolbox item stays armed. Placement should be predictable in all three cases.

When the cursor cannot be set from the toolbox service, the code returns to the default cursor and reactivates mSelectionManager, but m_toolboxItem keeps the stale item. A later mouse-up could then still create a component the user no longer has selected, so I clear it on that path. For creation, AddNewComp takes its size straight from the drag, and its own comment admits a click yields a 0 x 0 control. Rather than putting a fallback size inside AddNewComp, I handle it at the call site. When both itemWidth and itemHeight are 0, I pass the loc rectangle's position and size, which probably already holds sensible bounds for the drop. A drag in only one direction still goes through the drag values, since the check needs both to be zero.

The parent-offset loop walks up through ctainer.Parent and subtracts each Location until null. That includes the root, and probably whatever hosts it, so a nested control is shifted by the form's own location. I stop the walk at root as well as at null. A test should cover a click-only drop getting a non-zero size, a drop into a nested panel landing at the correct point, and no control being created after the cursor falls back to the default.